Today a failed login during an active lockout can clear the lock. Once 15 minutes have passed since the first failure in the window, the counter restarts as if nothing were locked, so the lock opens early. A failure during a lock should extend it, never release it.

In GirisKilidi, the update step starts a fresh counter (0, simdi, null) in two cases: when more than 15 minutes have passed since k.Ilk, or when KilitBitis has passed. Each failure at or above EnFazlaDeneme sets KilitBitis to simdi + KilitSuresi. The Ilk check does not look at whether a lock is active. So a lock that has been extended past the 15-minute mark is dropped by the next failure, which restarts the count at one with no lock. I fix this by applying the 15-minute rule only when KilitBitis is null. An expired lock still resets the counter as before. I prefer this to pushing Ilk forward on every failure, because that would change how the counting window behaves when there is no lock.

The test needs to reproduce the failing sequence. Three failures lock the account. A fourth failure at 14 minutes extends the lock, which probably assumes KilitSuresi is longer than 14 minutes. Another failure at 16 minutes is past 15 minutes from Ilk but still inside the lock. After that, Kilitli must report the full KilitSuresi, not null. The existing checks around Basarili should still pass unchanged.